The photo viewer's Next and Previous buttons sometimes show the wrong state. When the requested image index is not actually displayed, the buttons still reflect that requested index instead of the picture on screen. They should always match the image being viewed.

At the end of the navigation method, photoViewer.Image is set to _images[newImageIndex] only inside a conditional block, probably a bounds check on the requested index. The visibility of btnNext and btnPrevious is then computed from newImageIndex no matter whether that assignment ran. If the request is rejected, the image on screen stays the same but the buttons are set as though the move had happened. This can hide Next while more images remain, or show Previous at the first image. I could repeat the guard's condition when setting visibility, but deriving the position from what photoViewer.Image currently holds keeps a single source of truth. So I take _images.IndexOf(photoViewer.Image) and base both visibility checks on that index.

One edge case needs care. If the displayed image is not in _images, IndexOf returns -1. Previous is then hidden, and Next is visible whenever the list is non-empty. That outcome is acceptable, but I want to confirm it cannot lead to a confusing jump. A test should pin down three things: an out-of-range request leaves the buttons matching the unchanged image, the first image hides Previous, and the last image hides Next.